When a gateway settings record has no live or test URL configured, processing a card transaction through this gateway should fall back to the default live and staging endpoints, as the code's own comment promises. Today an unset URL probably makes the charge fail with an error before the fallback is ever reached. The request-building code around it could also be tidied without changing what is sent.

The method reads data.GatewaySettings.UrlLive and UrlTest and calls ToString() on each before deciding which endpoint to use. Since both end up assigned straight to string locals, they are probably already strings, so the call adds nothing when a value is present. When a value is null, though, it throws a NullReferenceException. The comment after it says settings with no URL fall back to the defaults, so a missing URL probably never reaches that fallback. Instead it most likely ends up in the surrounding catch as a failed transaction. Dropping the ToString() calls lets null flow into the fallback check. I still need to confirm that check treats null the same as empty.

While here, I am removing some leftovers. The year string is declared empty and then overwritten, and a Request local only copies sb.ToString() before being passed on. Passing sb.ToString() directly to Utilities.SendRequestByPost sends the same body. A test should pin down that a null UrlLive or UrlTest selects the default endpoint for each TestMode value, and that the posted body is unchanged.